The training lesson and the power lesson have no tests. Two behaviours are wanted. The "drag a unit" hint should appear only once the taught unit is affordable, and it should stop appearing after a unit is trained. The power lesson should refuse swaps until the named unit's power is used. Tests for these belong beside the existing lesson tests, and they need the level-data test helpers for playing lines, settling, dragging and finding a free tile.

In the level-data test class, PlayLine, Settle, DragToTile and FreeTile are private. PlayLine swaps into a line and plays until the board settles. Settle steps the engine until the player waits for a move or the game may be over. DragToTile imitates a finger dragging from a panel node to a tile. FreeTile finds a tile holding a plain piece where a unit can be trained. The lesson tests need all four. The Map006 test has to earn Food by playing lines, drag the Villager entry onto a free tile, and then check that the lesson stays gone. The Map007 test has to settle the board and play a line after the power is used.

I'll raise these four helpers to internal instead of copying them into the lesson test class. Copies would drift from the originals, and the drag timing and settle loop are fiddly enough that one version should serve both classes. Their bodies stay as they are. The tests should pin down that the hint is absent before the unit is affordable, appears once Food reaches the Villager's cost, and stays away after one unit is trained. They should also check that a swap under the power lesson moves nothing and costs no turn.